The internal class that generates the parser tables from the grammar resource sits in the namespace `f.l.Syntax`. That name is unclear and unrelated to anything around it. The class already depends on `ParserBootstrap.GrammarResource` and reaches it by its full name, so the bootstrap code is split across two unrelated namespaces. I'd like the table-building class grouped with the rest of the bootstrap code under `ParserBootstrap`, so it is easy to find. The public `Parser` tables and its documentation must keep working exactly as they do now.

Today the public static partial class `Parser` stores no table data of its own. Each `_fsyacc_*` property, plus `tables` and `_fsyacc_reductions`, is an expression-bodied getter. It forwards to a static member of the internal `f.l.Syntax.Parser` class and returns that member directly. The internal class builds everything in its static constructor. It reads the grammar text through `ParserBootstrap.GrammarResource.ReadText("Vallavan.Syntax.Parser.fsy")`, runs `ParserGenerator.Generate`, and copies fields such as `Gotos` and `SparseGotoTableRowOffsets` into its own static arrays. The doc comment on the forwarding block also names `f.l.Syntax.Parser` explicitly.

The problem is organisational rather than behavioural. The generator class lives in a namespace that says nothing about its role, while the helper it depends on lives in `ParserBootstrap`. Moving the internal class into `ParserBootstrap` puts the bootstrap pieces together. It also lets the static constructor call `GrammarResource.ReadText` without the qualifier, since both will share a namespace. The resource name passed in stays the same, so the grammar source does not change.

The simplest way to express this is to change the namespace declaration of the internal file and repoint every forwarding getter in the public class at `ParserBootstrap.Parser`. I keep the references fully qualified rather than adding a `using ParserBootstrap;`. Inside the public partial class `Parser`, a bare `Parser` resolves to the enclosing class itself. A using directive would not help and could make the code harder to read, because two types share the simple name `Parser`. A type alias is another option, but the explicit qualified name matches how the code already reads and keeps each getter self-explanatory.

I deliberately keep this to a rename of the target. Each public property keeps reading the same internal field it read before, including the pairings whose names do not obviously line up. For example, `_fsyacc_gotos` reads `ActionRowOffsets` and `_fsyacc_actionTableElements` reads `RuleLeftSymbols`. Whether those pairings are right is a separate question, and mixing it into a namespace move would make both harder to review. The `CompilationMapping` attributes, the property types, and the lazy `SemanticActions` forwarding stay as they are. The doc comment that names the backing class needs to say `ParserBootstrap.Parser`, or it will point readers at a type that no longer exists.

Beyond this file, I still need to search the project for any other reference to `f.l.Syntax`. Other code may use that namespace or the internal class by its old name, and each use has to move with it. I should also check whether anything in the public class's own namespace introduces a `ParserBootstrap` identifier that could shadow the namespace in these getters. It probably does not, but a build would show it quickly.

For tests, I want to confirm that parsing still succeeds end to end through the public `Parser`, since the static constructor now resolves the grammar resource via the shorter name. A second check should confirm that `tables` and each forwarding property return the same array or object instance as the corresponding `ParserBootstrap.Parser` member, using reference equality. That pins down the documented behaviour that callers get the shared array directly, not a copy.